In the SmarterHoe terrain brush code, the local holding the brush's target offset is named `brushDelta_vanilla`, which is confusing. It is simply the target height relative to the heightmap origin. It should get a plain, descriptive name so the height calculation is easier to read and maintain. Behaviour must stay exactly the same.

The per-cell loop computes `brushDelta_vanilla` as `targetY - hPos.y`, which is the brush target measured from the heightmap's origin height, as the comment above it says. Later it subtracts `staticHeight` from that value, passes the result through `ClampDelta`, and adds it back to get `continuousNewHeight`. The `_vanilla` suffix suggests some alternate mode or comparison value. Nothing in this calculation supports that reading, so it misleads anyone reading the continuous-height logic. I'll rename it to `brushDelta`, which matches `currentDelta` and `finalDelta` nearby.

This is a pure rename with two uses: the declaration and the `ClampDelta` argument. No arithmetic, thresholds like the `0.05f` check, or control flow change. I should check that no other `brushDelta` is already declared in the same or an enclosing scope, since that would be a shadowing compile error. Any existing test of terraform heights should pass unchanged. No new behaviour needs pinning.